The comments above the tests in ViewTests begin with short codes such as "J43:", "J50:", "J02:" and "J05:". These codes point to nothing a reader can look up, so they only clutter the descriptions. Each test comment should state plainly what the test checks, with nothing in front. The test code and names stay as they are.

In ViewTests, each test has a comment above it that says in words what it checks. Examples are that friend rows show level, name and power, that a finished achievement from list 21000 shows its banner until its show ends, that the server box shows the picked zone's level or none, and that a refusal before the tables load warns and later texts stay. Several of these comments begin with a code such as "J43:" or "J05:". Nothing in this file explains those codes. A reader can't use them, and they can drift out of step with whatever they once pointed to.

I'll drop only the prefix and keep the rest of each sentence word for word, including the second lines of the comments that wrap. I won't rewrite the descriptions or move them into the test names. The comments already read well, and the Fact methods and their bodies stay the same, so nothing about how the tests run changes. The rest of the file and any other test files probably carry the same codes, so I'll search for the pattern and clear those too. No new test is needed because only comments change. It is still worth building and running the suite to confirm nothing else was touched by accident.